The DTO and helper classes are cluttered with attributes that do nothing useful. The trivial property accessors and methods are forced not to inline, and backing fields are hidden from the debugger. We want plain, readable classes whose backing fields show up in the debugger, with JSON mapping unchanged.

Right now DeclareGrid wraps its private rows field in a Rows property mapped to "sbxxGridlb". Both accessors carry MethodImpl(NoInlining), and the field carries DebuggerBrowsable(Never). Nothing in these plain get/set bodies needs to avoid inlining. Hiding the field only makes debugging harder. The same pattern runs through YDeclareInfoModel, DeclareGridRow, the DeclareBase DTOs and static helpers like BrowserHelper and CommonConvertInterface. So I'm cleaning them all together rather than file by file.

I'll drop the attributes and then the now-unused System.Diagnostics and System.Runtime.CompilerServices usings. I'm not converting to auto-properties or renaming anything. That keeps the JsonProperty names and the public surface exactly as they are. Behaviour should be identical apart from inlining decisions and what the debugger displays.

Other files in the project probably use the same attributes, and they still need a check. A serialization round-trip test for "sbxxGrid"/"sbxxGridlb" would pin down that the mapping is unchanged.